The chat service's queues are touched from more than one thread. One is the queue of actions deferred until Pusher connects. The other is the dispatcher queue that replays events on the main thread in Update. Pusher's OnConnected and connection-state callbacks probably fire on a background thread, while the public chat calls and Update run on the main thread. Without coordination, the queues can be corrupted, actions can be lost, or an exception can be thrown during reconnects or failures. Deferred chat operations should be handed off reliably between threads, and the queues should never be left in a broken state.

Right now `_eventQueue` inside the dispatcher and `_connectedActions` in the service are plain Queue<Action> instances with no synchronization. RetrieveMessages, SendMessage, SubscribeToChannel and UnsubscribeFromChannel each enqueue a retry closure into `_connectedActions` when `_pusherClient.State` is not Connected, then call HandlePusherConnection. OnConnected drains `_connectedActions` into `_eventDispatcher.AddEvent`. The state-change handler clears both queues when the state becomes Failed. The dispatcher's Update checks Count and then dequeues one action per frame. Pusher events most likely arrive off the Unity main thread. So Enqueue, Dequeue, Clear and Count can interleave on a non-thread-safe Queue. The internal array and indices can get corrupted, a Count check can go stale before Dequeue, or a Dequeue can throw on an empty queue.

The smallest fix that matches the current shape is to lock on each queue instance around every access. Switching to ConcurrentQueue is an option for `_eventQueue`, but Clear on ConcurrentQueue is not available on older Unity profiles. The OnConnected drain also reads more clearly as one atomic batch under a lock. Locking on the queue objects themselves is acceptable because they are private and never exposed. I still need to check that they are readonly fields, or at least never reassigned, so that every thread locks the same object.

In Update I take the dequeue under the lock but invoke the action after releasing it. The action may call back into the service, for example RetrieveMessages. If Pusher is still not connected, that call re-enqueues into `_connectedActions` and may trigger HandlePusherConnection. Holding the dispatcher lock during user code would risk deadlocks and would block AddEvent from the Pusher thread for the length of the callback. OnConnected does call AddEvent while it holds the `_connectedActions` lock. That nests the dispatcher lock inside it. Nothing takes the locks in the opposite order, because Update releases the dispatcher lock before invoking, so there is no cycle.

There are edge cases. A call can hit the non-connected branch just as OnConnected finishes draining. Its action then stays queued until the next connect event, which is a pre-existing race on the state check and is not solved here. In the Failed handler `_pusherClient` is set to null outside any lock, and the two queues are cleared independently. An action already moved to the dispatcher and dequeued by Update can still run after the failure. That is worth a look, but it is out of scope for this change. Null actions remain tolerated through the null-conditional invoke.

A test should drive AddEvent, or the enqueue paths, from several threads while Update and Clear run concurrently. It should assert that no exceptions occur and that every enqueued action runs exactly once when no Clear happens. It should also check that OnConnected transfers all pending actions in order, and that an action which re-enqueues from within Update does not deadlock.